In LoadCountersList for the HP PageWide Color MFP 586, the running sums behind the PrintMono counter sit in locals named num1 and num2. A reader has to trace every += to learn that one collects mono page counts and the other collects color page counts, and the comments have to refer to these opaque names. I want the locals named for what they hold, with the comments matching. The readings, the sums and the reported counters must stay exactly the same. This is a readability cleanup, kept consistent with the same cleanup in the sibling HP model classes.

Right now LoadCountersList keeps two int accumulators, num1 and num2, both starting at 0. num1 takes the Mono value of PrintTotal, of PrintFormatLarge and of MediaSizeLargeMono. num2 takes the Color value of PrintTotal and of PrintFormatLarge only, because MediaSizeLargeMono has no color reading. After those three counters are read, PrintMono gets num1 as Mono, num2 as Color, and their sum as Total. Nothing is wrong with how this behaves. The names just say nothing, and the comments near the top and at MediaSizeLargeMono have to mention "num1" and "num2" to explain them.

I'm renaming them to monoTotal and colorTotal. I thought about reading the values back from counter2, counter3 and counter4 when building counter5, which would drop the accumulators entirely. That would change the code's structure, though, and would drift away from the sibling model classes that use the same pattern. A rename keeps this a no-behaviour-change edit that is easy to review side by side with the E77650 class, which gets the same treatment. The counterN names stay as they are. Each one is built right before its own type's AddCounter call, so its purpose is already clear from context.

Every use has to move together: the two declarations, the five += sites, the two assignments into counter5, and both comments that name the variables. I'll search the method for leftover num1 or num2 tokens so nothing still points at an old name. The comment saying the sums may only be built after all three print counters are read stays. The rename doesn't change the order, and that ordering is still what the code depends on.

If a test exists or gets added, it should check that PrintMono.Mono equals the sum of the three mono readings. It should check that PrintMono.Color equals the two color readings, without any MediaSizeLargeMono contribution. And it should check that Total is their sum, using fixed readings such as 1200 mono and 800 color on PrintTotal. Those results should be the same before and after the rename.